The map projection helpers in the UAV namespace carry needless clutter. Some methods build a temporary local only to return it at once, and several places cast values to double that are already double. One local in the tile-matrix size code is even named Size, a capital-letter name that reads like a type. None of this changes behaviour, but it makes the projection and path-simplification math harder to read and review. Please tidy these spots so the code reads cleanly and behaves exactly as it does now.

At present GetTileMatrixMinXY builds a GSize of (0, 0) in a local and then returns that local. The tile-matrix size method does the same with a local named Size, whose capital letter makes it look like a type or property. In the pixel-to-lat/lng conversion, mapSizeX and mapSizeY are already declared double, yet they are cast to double again inside the Clip calls and the division. In both path-simplification routines, thr_dist is cast to double before it is divided by grd, and grd is itself a double. That cast is probably redundant as well, but I need to confirm that thr_dist is a double parameter or field. If it were an integer type, the division would still promote to double because grd is double, so the result does not change either way.

My plan is to return the new GSize directly and to drop the casts that do nothing. I prefer this to renaming the Size local, because the variable adds nothing once the expression is returned straight away. I am keeping everything else as it is: the Clip bounds of 0.0 and mapSize minus 1.0, the 0.5 offsets, and the formulas for Lat and Lng. Evaluation order and the floating-point operations stay the same, so the results should match bit for bit.

Other files are being touched in the same cleanup, and I should check that they follow the same style. No new behaviour needs a test. Existing tests, or a quick check, should confirm three things: that pixel-to-lat/lng and back round-trips at several zoom levels, that the tile matrix size at a given zoom is unchanged, and that the simplified path lists come out identical for a fixed input.